The test helper that runs each web check six times has a name, "without waiting," that misleads anyone reading a failing test. It does wait: it fails if the six calls don't finish within a time limit, because a response left open would tie up a connection to the proxy. The helper should be renamed so that its name states the real time limit it enforces.

RunSixTimesWithoutWaiting starts a Task.Run that loops six times over the given action. It then asserts that this run is the task returned by Task.WhenAny, set against Task.Delay(30000), and awaits the run so any exception from the calls comes out. The comment above it gives the purpose: a response left open keeps one of the few connections to the proxy, so a later call waits for one. "WithoutWaiting" is misleading, because the helper does wait, up to 30 seconds. It also doesn't check that the calls never block; it checks that all six finish within that bound. I'll rename it to RunSixTimesWithin30Seconds so the name states the actual limit and a timeout failure reads correctly.

The body stays exactly the same, including the 30000 ms delay. That means the name and the constant must stay in step if anyone tunes the delay later. I could pull the number out into a named value, but a plain rename keeps this change to wording only. Both callers need updating: ResolveURLFollowsEveryShortLinkInOneProcess and GetImageByTwitpicURLGivesThePictureOrNull. The helper is private and static, so I don't expect any other references, though a quick search will confirm that. Test behaviour should not change.